The PDF export path in the viewer is hard to follow because its two central types carry meaningless names. The PDF writer and the PDF drawing surface are called z7sZ and zBhZ everywhere: in the exporter, in the path command classes, in the surface's partial files and in the tests. Someone reading CViewerPdfExporter or debugging a PDF output issue cannot tell from these names what each class does. Give both types clear, descriptive names and use them consistently across every file that refers to them. PDF output must stay exactly the same.

Today CViewerPdfExporter keeps a z7sZ writer and a zBhZ surface. StartFile builds the writer from the file name and compression 1, sets the document information, then builds the surface on the UI thread from the report's font manager, file, the writer, the frame and the PDF options. The code that finishes a file copies both fields into locals and clears them before it goes back to the UI thread. The class comment explains the roles, but only by pointing at the scrambled names. Nothing is wrong in behaviour. The cost is readability: each reader has to remember which z-name is the writer and which is the drawing surface.

I will rename z7sZ to OZPdfWriter and zBhZ to PdfSurface. The names of the writer's own helpers also show up in its comment, fields and code: the file object is zstZ, the page canvas zLtZ, the font zAtZ and the encryptor zatZ. Renaming those to PdfFile, PdfPageCanvas, PdfFont and PdfEncryptor fits the same goal. A type alias would be the cheaper route, but it would leave the confusing names in place as the real ones. A full rename is what helps the next reader.

Every reference has to move together or the build breaks. That covers every partial declaration of PdfSurface, each of which names its base zzhZ. It covers the zChZ interface and each path command's draw method, the XJwq accessor, the surface's constructor parameter, and the test that aliases PdfWriter through the OzEngine extern alias. I still need to search the rest of the solution for leftover uses. Method names such as XJwq and the field xkQ keep their current names. No logic changes, so the existing PDF writer tests are enough as long as they compile against the new name and still produce the same PDF structure.